Several structural results are wrong or unchecked. A laminate in a feet document converts its mass to pounds but leaves the area in square metres, so the figure is not pounds per square foot. A millimetre document is untested. The thickness of an 800 woven roving is unpinned. A bulkhead placed forward of the bow gives no clear failure. Side longitudinals that fall off the side surface have no defined result, and no test checks how they are weighed. Designers need these cases to be correct and predictable, and each needs a test that holds it in place.

The laminate test expects `getMassPerArea` in a feet document to be three times 2.20462. That checks only the kilogram-to-pound factor. A per-area quantity also has to rescale its area. One square foot is 0.3048 squared of a square metre, so the expected value becomes 3 × 2.20462 × 0.3048². For millimetres there is no mass factor, and the area shrinks by 10⁻⁶, giving 3.0e-6. That needs a tighter precision of 12 places, because 9 places would barely separate it from zero. I also want `new Laminate("wr-800", 0.35).getThickness()` pinned at 0.96. The roving table is easy to get wrong, and nothing guards it today. I expand the comment so the units each case expects are stated in words.

A bulkhead at x = 20 lies forward of the bow, so there is no hull section to cut it from. At the moment that case probably ends in a null or an empty plate and breaks later, somewhere harder to trace. I want `bulkheadPlates` to throw `InvalidOperationException` there. That matches `getSideSurfaces`, which now throws the same type with the failing step as the inner exception instead of returning null. The assertion sits in the existing bulkhead test, next to the bounding-box checks for the good case.

For side longitudinals, I build three at spacing 2, and only the first lands on the side plate. The other two should be skipped, not made from geometry that is missing. Their slots in both `getBrep()` and `getMirrorBrep()` should be null, so `Skip(1)` compares equal to two nulls. The weight has to count only what was actually placed. Comparing `getWeightParameters().getWeight()` with `getMass()` of a one-stiffener build using the same arguments pins that without hard-coding a number. This also ties in with the solid-brep code in the stiffener classes. That code now thickens every joined piece instead of only the first, so stiffeners that do not touch are all kept when they exist.

The bulkhead horizontal test moves from a spacing of 0.4 to 0.35, with the expected count formula changed to match. The chine's starting height at the transom is being corrected so it uses the forefoot term multiplied rather than divided. That probably changes the hull depth and so the bulkhead's height. A spacing of 0.4 could then sit on a boundary where the integer cast in the formula is fragile. 0.35 keeps the count formula, (height + spacing) / spacing − 2, clear of that edge. I still need to check this against the rebuilt hull.

Other tests change alongside this one: the chine deadrise at the transom, hydrostatics failing on a draught above the hull, the midship of a box away from the origin, and the resistance Fnv. I leave those to their own files. Here, the tests should fix the per-area unit conversions, the roving thickness, the bulkhead failure, and how off-plate longitudinals are left out and weighed.